The shared parameter collection used for every fill-table request in the designer and lister code has an unreadable name, AABBABAB457. Anyone reading a fill call cannot tell what it holds or that it is reused between calls. Please give it a descriptive name everywhere it is used, with no change in behaviour, so the fill logic is easier to follow and maintain.

Every fill request follows the same pattern. It clears the shared collection AABBABAB457, adds typed parameters such as inParentItemID, inItemID or inItemTypeID, sets their values, and passes the collection to OnFillTable along with a consumer type and a FillTableType. In this file that happens twice. One call loads the ItemTypeViewTable when it is null or empty, with no parameters after the clear. The other loads DiagramsOfItemTable for BABABAAA3158. A nearby comment already says the collection is shared with other fill calls, but the name itself tells the reader nothing.

I'm renaming it to theFillTableParameters, which matches the existing "the…" naming style (theTables, theName). I'm not switching to a fresh local collection per call. That would change how sharing works and could affect whatever OnFillTable handlers do with the reference, whereas this task is purely a rename. The field declaration probably lives in a shared base or partial class, so it has to be renamed there. Every user has to change too: the profile, mini-item and diagram-profile fills in the designer, ABAAAAAA8126, and the lister search parameters. Any users in the remaining files still need a look. A build that compiles cleanly is the main check. The existing fill behaviour, such as the profile retry and the search parameter values, should stay exactly the same.